The rental form code and the shop's sorting code carry small pieces of noise that make them harder to read: strings converted to strings again, a numeric cast that looks unnecessary, parentheses wrapped around a simple property access before formatting it, and stray semicolons after closing braces in the motorbike sorting loops. I would like this tidied so the code says only what it means. Nothing the user sees should change: names, plates, rental amounts, list rows and sort order must all come out exactly as they do today.

Right now `ChuanHoaTen` builds `HoTen_Chuan` by string concatenation and then returns `HoTen_Chuan.ToString()`. `ChuanHoaBienSo` returns `BienSo_Chuan.ToUpper().ToString()`. In both cases the value is already a string, so the trailing `ToString()` only returns the same value. When the list view is rebuilt, `(CH.LSTXEDAP[i].NGAYGIOTHUE).ToString()` and the matching `LSTXEMAY` line wrap a property access in parentheses that do nothing. In the sorting code, the swap blocks inside the nested loops end with `};`, where the semicolon is an empty statement that is harmless but misleading.

The one change that needs real care is the bicycle rental amount. It is computed as `(Dialog.SoGioThue * (double)GiaThue_XeDap) / 2` for both the paid half and the owed half. I want to drop the `(double)` cast, but that is only a tidy-up if the product is already floating point. Before I remove it I still need to check the declared types of `Dialog.SoGioThue` and `GiaThue_XeDap`. If either is a `double`, the multiplication and the division by 2 stay in floating point and nothing changes. If both are integers, removing the cast would switch to integer division and silently drop a half unit whenever the product is odd. In that case I keep the cast. The comment's example of 3 hours at 10000 splitting into 15000 and 15000 would not expose the difference, because 30000 is even.

I am choosing to strip these expressions in place rather than restructure anything, for example by pulling the halved amount into a local or rewriting the sort. The goal is readability with zero behaviour change, and a larger refactor would widen what needs re-checking. The list view comments about column shifting for an unknown motorbike class and the one-open-rental rule describe existing behaviour, and I leave that logic alone.

A test should pin down that `ChuanHoaTen` and `ChuanHoaBienSo` return the same strings as before, including a short plate such as "59A" becoming "59-A". It should also check that a bicycle rental whose hours times price is odd still splits into two equal non-truncated halves. The motorbike sort should produce the same order for both classes, since only the empty statements go away there.